MessagingCenter message names are typed as raw string literals at every send, subscribe and unsubscribe site across views and view models. A typo on one side would silently break notifications, such as the user-changed refresh or the notification-button refresh. Each message name should be defined once and shared by every site.

This page, probably CardsListPage given the subscriber type in CardDetailsViewModel, sends "MESSAGE_NOTIFICATION_BUTTON_REFRESH_MESSAGE" from OnDisappearing. It also sends "MESSAGE_NOTIFICATION_USER_CHANGED_MESSAGE" on the UI context after LoginUser completes. CardDetailsViewModel subscribes and unsubscribes with the same user-changed literal, and HomePage does the same with "MESSAGE_NOTIFICATION_PUSH_OPENED". Nothing ties these strings together, so a sender and its listener can drift apart without any compiler error. I want the names to live as constants on App, referenced as App.MESSAGE_..., so every site uses the same symbol.

The constants keep the same string values, so receivers that are not yet converted keep matching during the transition. I still need to check the rest of the project for remaining literal sends or subscriptions, especially for the button-refresh message. This page needs no new using, because App resolves from the surrounding namespace, as it already does in HomePage. The send timing and the continuation stay as they are. A test should check that a user switch on this page still triggers InitCardDetails in the card-details view model.